Once a player registers online, the login bar should keep showing their name and the sign-out button. That should hold after they close the confirmation, open Opciones and come back with Volver twice. Otherwise the account looks lost after ordinary menu navigation. Signing out should still clear the bar afterwards.

Today the menu test registers Ana, takes one screen capture, then focuses, clicks LogInOut and captures again. It only proves the bar is right straight after registration and after logout. It never dismisses the popup or moves through the menus in between, so a bar that loses the user on navigation would go unnoticed. In the scene setup, the LoginBar object and its parts are built after InputMenu, and only then handed to input.loginBar. My guess is that InputMenu, or something reacting to its menu transitions, touches the bar before the bar is fully set up. So I'm building LoginBar first, right after the deck, and keeping the input.loginBar assignment where it is. That is less invasive than making InputMenu tolerate a missing bar, though the exact dependency still needs checking.

The test then clicks Ok, waits 3, goes to Opciones and clicks Volver twice, captures, and only then logs out. Screen indices shift as a result. Screen 0 still shows "Ana" and "Salir de la cuenta". Screen 1 must still contain LoginBar/Nombre "Ana" after the round trip. Screen 2, after logout, must lack "Ana", show "Ingresar", and leave no "Suscribed" pref.